Several static members on the App class have misleading names. The about-page and support-email values end in "ConfigKey" but are the actual literal values, not keys into any configuration. The database path property is spelled "SqlLite" and does not say it holds a path. The names should say what the members hold, so readers stop hunting for a config lookup that does not exist.

App currently exposes SqlLiteDb, a computed file path under LocalApplicationData ending in notepad.db3. It also exposes the constants AppNameConfigKey, SupportEmailSubjectConfigKey and SupportEmailAddressConfigKey, which hold "NotePad", "NotePad Support" and "support@mail.example". The constructor passes SqlLiteDb to ISQLiteDBService.InitializeDatabase. AboutViewModel uses these constants directly as the page title, the email subject and the recipient, and nothing treats them as keys. So the suffix only misleads. I'm renaming to AppName, SupportEmailSubject, SupportEmailAddress and SQLiteDbPath. SQLiteDbPath uses the library's own casing and says the value is a path. The values and how the path is built stay the same. AppUrlHttps and NotepadWebApiUrl already describe themselves, so I'm leaving them alone.

This is a pure rename, so the only risk is a missed reference. Callers I know of are AboutViewModel, the Database service constructor that opens an SQLiteAsyncConnection, and the App constructor. Other files may also reference the old names, and the compiler will flag those. Strings in XAML bindings or reflection would not fail at build time, so I need to grep for the old names too. No tests need new assertions. A build plus a quick check that the about page and the database still initialize should be enough.